The equipment logic talks to the saved-game store through method names like HasObject, DeleteObject and ForceSave, while other callers use yet other spellings for the same operations. The store now offers a single set of calls for checking, deleting and saving keys (HasKey, DeleteKey, Save), and the old names no longer exist there. The equipment logic needs to use that set so the project builds again, and so loading, clearing and sync-flag checks for equipment keep behaving as they do now.

Today the equipment logic asks the store whether mDataKeys[0] and mDataKeys[1] exist before loading the equipment list and the acquired-ID set. When saving, it deletes each key if its collection is empty, so the next load takes the "missing key" branch, and then calls ForceSave. IsPackDataSynced checks mDataKeys[2], and IsAllSuitsSynced checks the literal "Have_Synced_All_Suits". Every one of those calls goes through HasObject, DeleteObject or ForceSave. The rewritten store exposes only HasKey, SetInt/GetInt, SetString/GetString, DeleteKey and Save, so these calls need to move over.

I am mapping each call one-to-one: HasObject becomes HasKey, DeleteObject becomes DeleteKey, and ForceSave becomes Save. The new Save writes every in-memory int and string to PlayerPrefs, deletes the keys queued by DeleteKey, and rewrites the saved key list, so calling it after deleting keeps the delete-when-empty behaviour. I am not adding compatibility aliases to the store, because the other callers are switching to the same names anyway. I also leave the loading logic and the comments about uid-only items and the non-clearing set alone.

HasKey only looks at the store's in-memory int and string maps. If the equipment data is written some other way, for example through PlayerPrefsX arrays, whether HasKey still sees those keys needs a look before I rely on it. A test should save with both collections empty and check that HasKey is false for both keys after Save and after a fresh load. It should also save non-empty data and check that the load branch runs, and confirm that the two sync-flag checks report correctly once their keys are set.